Instrument creation code across the bus-navigator layout helpers carries casts and temporary variables that add nothing. For example, the Display instrument's width and height are cast to short when added to a layout. The code should read cleanly with no behaviour change, so real conversions stand out.

When the Display instrument is added, both through the default LayoutHelper position and through custPosH/custPosV, layout.Instruments.Add receives (short)instDetails.Width and (short)instDetails.Height. The same pattern appears in the SelectionBox, NumericInput and CheckButton helpers. Elsewhere there are casts like (double) on StepSize and (int) on InstStyle, plus throwaway locals. I think these casts are redundant: InstrumentRow's Width and Height are probably already typed to match Add's size parameters. Before dropping the casts I need to confirm the column types and the Add signature. If Width were a wider type, removing the cast would either stop compiling or pick a different overload.

I am not changing the types or adding helpers. The goal is only to make the existing calls honest. Edge cases are mostly about overload resolution, so a build plus existing layout-creation tests should show that the Display instrument still gets the same size at both positions. The DsiConnectionController.AddConnection calls stay as they are.